When a screen is scaled to the device size, controls inside nested panels do not end up at the size the layout was designed for. Scaling should treat every panel level the same way, so forms look right on every device.

ScaleAll first loops over the container's children that are exactly of type Panel and calls ScaleControl on them. It then calls ScaleControl on every child. Both calls pass SWidth and SHeight, which is the target size given to ScaleAll. Judging by how the other callers use it, ScaleControl probably expects the project's design screen size and works out the ratio itself. If so, handing it the target size gives nested panels the wrong factor. I plan to pass ProjeEkranWidth and ProjeEkranHeight in both loops, so that one reference is used throughout. I will not change the inside of ScaleControl.

The existing check stays in the test: after ScaleAll to 200×200, the button sits at 20,20,40,40 and the container is 200×200. I am adding a standalone case. A Panel at 0,0,50,50 holds a button at 5,5,10,10. Calling ScaleControl with 480 and 640 should place that button at 10,10,20,20. This pins down how ScaleControl scales a panel's children when it is called directly on a panel.